The test host cannot run a fourth assistant encounter. Play counts for the second and third assistant levels already drive enemy stamina, but there is no "AssistantLevel4" scene to load, and nothing sets up the encounter spot there. The goal is for a repeat visit to the fourth assistant level to soften the enemy, and for tests to confirm it, just as they do for levels 2 and 3.

Host keeps a fixed Scenes array of names it is able to load: menu scenes, AssistantLevel2, AssistantLevel3, BossLevel and the others, plus Level1 to Level15. When a scene is built, an explicit check on the scene name decides whether to add the NoOfTimesAssistantLevelPlayed component on an "EncounterSpot" object. The new AssistantLevel4 branch in that component reads NoOfTimeAssistant4LevelPlayed and sets stamina to 2 or 0.5. It can only run if the host knows the scene and places the spot. So I need to add "AssistantLevel4" to the Scenes array and to that condition. I'll put it beside the other assistant levels, before BossLevel.

I considered a prefix test such as StartsWith("Assistant") in place of the listed names. I decided to keep the explicit chain, because it matches how the other levels are handled and can't pick up an unrelated scene by accident. The test should set the level-4 count to 1, play AssistantLevel4, and assert that EnemyController stamina is 0.5. The zero-count case, where stamina is 2, probably deserves a check too.